The depot test that checks BDepot.RequestProp against a server carries a lot of plumbing. It opens a TcpListener on port 0 only to learn a free port, closes it, starts an HttpListener on that port, serves a single request on a background task, and then steps the engine in a hand-written loop with sleeps. This hides what the test is checking and duplicates work other framework tests need too. The test should read as plain intent, using the shared test helpers for a canned web server and for waiting on a condition.

Right now the test gets a free port by starting and stopping a TcpListener. It then binds an HttpListener prefix on 127.0.0.1 at that port. A Task.Run serves exactly one request: it records PathAndQuery and writes a body of "result=" plus the base64 of the tab-separated table, then "\nbag=201=2". Meanwhile the main thread calls Engine.Step and Thread.Sleep(10) up to 300 times until depot["201"] appears. The port probe has a small gap where another process could take the port, the served task is never awaited, and the polling loop is written out by hand.

I am moving the server side onto the shared fixture. Fx.Web takes a handler that gets the request and returns a status and body, and web.Url gives the base address, so ServerAddress becomes web.Url + "game". I assume Url ends with a slash; that needs a check, because the assertion expects "/game/RequestProp". The loop becomes Fx.RunUntil(() => depot["201"] != null, 5f). The using disposes the server when the test ends. Another test file is already moving from its local Find helper to Fx.Find, so the fixture probably holds these helpers together.

Once the networking code is gone, the System.Net, Sockets, Threading and Tasks usings are no longer needed. The assertions stay as they are: the request path is "/game/RequestProp", item 201 is named "Sword", and it is typed itAbility. Because of these, the test still covers the request path and the decoding of the base64 table.